The pop-up banners for "max strokes", "ace" and "out of bounds" (and the power bar's label) often never show properly. They flash or barely appear before fading out, so players miss the feedback. Each banner should snap fully visible, then fade out smoothly over its fade period. Separately, a ball that goes out of bounds while it is slowing down can have its drag raised by the stop-detection logic. That should not happen while it is being handled as OB. The fix should cover both single-player and two-player modes.

In TwoPlayer, MaxStrokes, the ace branch and WaitOB each start a 0.1-second DOFade toward 255 on the text. They immediately follow it with a 3-second DOFade to 0 on the same graphic. DOFade's alpha is 0–1, so 255 is out of range; the existing comment even admits it. The bigger problem is that both tweens begin on the same frame and fight over the alpha. What shows depends on tween ordering rather than intent, so the banner may never reach full opacity. SinglePlayer has the same pattern for obText, aceText and maxText, and PowerBar fades powerText toward 255.

My fix has two parts. Fade in to 1, the real maximum. Then hold back the fade-out with SetDelay(0.1f) so it starts when the fade-in ends. I could sequence the tweens with a DOTween Sequence or chain OnComplete instead. SetDelay matches the existing one-line style and keeps the timing obvious: 0.1s in, then 3s out. The scale tweens are independent and stay as they are. In PowerBar only the fade target needs to change, since no competing fade-out sits next to it there. Other places that call DOFade(255, ...) probably need the same correction; I should search the project for them.

The second issue sits in the slowing logic in Update. Once velocityMag stays at or below 0.15 for more than 2 seconds after isTimeSet, drag and angularDrag go up to stop the ball. If the ball is out of bounds and waiting for WaitOB to reset it, this logic should not interfere. So I gate that branch on the ball not being OB. In TwoPlayer that is ballAttributes.isOB on currentPlayerGo; in SinglePlayer it is the class-level isOB. One edge case: MaxStrokes clears isOB, so the gate lifts as soon as that runs. I should also check that isOB is set early enough in TwoPlayer's OB flow for the gate to matter.

A test should show that after each banner trigger the alpha reaches 1 at about 0.1s and reaches 0 at about 3.1s. It should also show that a second trigger mid-fade still behaves. For the drag change, a slow OB ball should keep its drag until the reset.